Converting a C# string array into a Java String array for the Android bridge leaks Java references. The Array class wrapper, the String class wrapper and one String wrapper per element are never released. Every call should release these helper references and return only the array.

Right now javaArrayFromCS creates an AndroidJavaClass for java.lang.reflect.Array and passes a new, inline AndroidJavaClass for java.lang.String into newInstance. Inside the loop it builds a new AndroidJavaObject for each string and hands it to Array.set. None of these are disposed, so each holds its reference until the garbage collector finalizes it. For large arrays or frequent calls that can pile up. Only arrayObject has to outlive the method, because the caller gets it back.

I'll declare the Array class wrapper and the String class wrapper with using, so they are released when the method returns. The String class gets its own named variable so it can be disposed. Each per-element wrapper also gets a using inside the loop body, so it is released after its set call. Once set returns, the Java array holds its own reference to the string, so disposing the C# wrapper does not empty the slot. arrayObject must stay out of any using block. Using declarations need C# 8, so the project's language version still needs a look. Existing callers that dispose the returned array are probably unaffected. A test should convert a short array on a device and confirm that every element reads back intact after the helpers are disposed.